The delivery pass plan control's sign-up button does nothing unless every hosting screen remembers to bind its command explicitly as one-way. A plain binding should just deliver the screen's command to the button, as users expect, so sign-up works wherever the control is placed.

Right now SignUpCommandProperty on DeliveryPassPlanControl is created with BindingMode.OneWayToSource as its default mode. A host binding that leaves the mode unset therefore pushes the control's own value, which defaults to null, back into the view model instead of supplying the screen's command. The button gets nothing, and the view model's command may even be overwritten with null. The summary comment on the property accepts this and tells screens to bind OneWay explicitly, which is the pitfall I want gone. Changing the default to BindingMode.OneWay matches the only direction this property is used in, and the workaround comment goes with it.

Screens that already say OneWay keep working. Any screen that relied on getting the control's value back probably doesn't exist, but I'll search the XAML bindings of SignUpCommand to confirm and drop the now-redundant explicit modes. A test should bind SignUpCommand with no mode and check that the control receives the context's command while the source stays unchanged.